The boundary and island export code keeps its field separator in a local variable named tabSep, yet the value is a semicolon, not a tab. Anyone reading or changing the file is misled about the output format. The variable should get a name that matches its real purpose. The written point and edge files must stay exactly as they are. This is part of a broader naming cleanup across the viewer.

In this export routine, setFN() runs first. Then a local char holding ';' is passed to point2sb and edge2sb for every boundary point, and again for every island point. The ring logic does not touch the separator. The last boundary point links back to index 0, and each island's last point links back to the island's first point at index pcount. So the separator is only a piece of formatting that travels along unchanged. Its name, tabSep, suggests tab-delimited output, and that is wrong. Someone could "fix" the value to '\t' to match the name, or document the files as TSV. I'm renaming it to sep. That's neutral, and it holds if the character ever changes. I could also turn it into a class-level constant, but the value is used only inside this method, so a plain rename is the smallest honest change.

Nothing else in the method changes. The four call sites and the declaration are the whole scope, and point2sb and edge2sb keep their signatures. Other renames in the same cleanup, such as Form1_Load to frmMain_Load and nodeMapToByte to nodeMap, are separate. A regression check only needs to confirm the points and edges output is byte-identical: the same semicolon separators, and the same closing edges for the boundary and for each island.